Two problems in the Excel importer. Asking for a sheet name that doesn't exist reports failure but still reads cells from the previously selected sheet. An importer created without opening a file leaves its Excel instance running after Close. A missing sheet should leave no sheet selected, and Close should always end Excel.

In SetWorkSheet the loop only assigns fXLWorksheet when a name matches, and nothing clears it first. A failed lookup therefore leaves the old sheet in place. The method still returns false, but a later GetValue reads from the stale sheet. I'll reset fXLWorksheet to null before the loop so the existing null check decides the result. While I'm in that loop, the unconditional cast to Excel.Worksheet would fail on a chart sheet. I'll add an is-check there and in CreateListSheets, so chart sheets are skipped instead of making sheet listing return null.

Close is guarded by fOpen, so an instance that never opened a workbook never calls Quit and leaks the Excel process. I'll guard on fXL != null instead. Close then still does nothing on a second call, but now quits Excel even with no workbook. ListSheets is probably null when nothing was opened, so its Clear needs a null check. The test should select a real sheet and read a known cell. It then asks for a missing sheet and expects false and a null cell value. Last, it closes an unopened importer and checks that Open then returns false, which shows fXL was released.